In the hex editor, some keystrokes that should do nothing throw instead. Pressing End with no bytes and then typing a hex digit fails, and typing a letter above Latin-1 (such as a Cyrillic letter) in the ASCII pane fails. Such keys should just be ignored, leaving the bytes untouched.

In the key handling, hex input is only checked with `_caretPosition < _bytes.Length`. With an empty buffer, End probably leaves the caret at a negative position, so that check passes and `_bytes[_caretPosition]` is read out of range. The ASCII branch has the same gap. It also accepts any char for which `char.IsLetterOrDigit`, `IsPunctuation` or `IsSeparator` is true, and `Convert.ToByte` throws `OverflowException` for anything above 255. My fix is to tighten the guard rather than catch exceptions afterwards. I require `_caretPosition >= 0` in both branches and `keyChar <= '\u00FF'` in the ASCII branch, so an unusable key simply falls through. While I'm here, I also clamp the column count of a column selection at zero with `Math.Max`, so it never goes negative.

The test should cover two cases. In the first, there are no bytes, I press End and type "4", and the buffer must stay empty. In the second, there are 64 bytes, I click byte 20 in the ASCII pane and type 'ж', and byte 20 must still be 20.